When the NVIDIA status query cannot tell whether the ShadowPlay runtime is running, the callback acquisition mode should still be able to report a runtime state. Notifications can fire during callback registration, before the observer has settled. In that case the newest of those buffered callbacks should decide the runtime state for the events emitted in a one-shot run, instead of leaving it unknown or using an older notification. This keeps overlay and diagnostics from showing a stale or missing runtime state at startup.

The fake native layer in ObserverTests always reports runtimeRunning = true from TryGetStatus, and its TryRegisterCallback never calls the callback. So nothing covers the start-up path where the status is unknown and notifications arrive synchronously inside registration. That path is where I expect NvidiaCallbackAcquisitionMode to go wrong. Those early callbacks land before the run loop reads them, and with a null status the runtime value on the emitted events probably stays null, or gets taken from whichever buffered notification is handled first. The intended rule is that the most recent buffered callback wins, because it reflects the driver's latest state. I still need to look at the mode's handling of buffered callbacks and make sure it resolves the runtime state from the newest one when the status is null. It must not override a status the query actually returned.

For the test, I make the fake configurable rather than adding a separate fake. Status is a nullable init property that defaults to true, so existing tests keep their behaviour. CallbacksOnRegister is an int array, empty by default, whose IDs are invoked synchronously from TryRegisterCallback. The new test uses Status = null, callbacks 3 then 4, and Once = true. It pins that the sink records two events and that both carry RuntimeRunning false. In other words, the later callback's meaning applies across the buffered batch.